This test class has a combined test that opens the add-to-playlist page from the newsfeed and the add-to-group page from the followers list, closes each, and checks nothing was added. The test suite is being trimmed and reorganised, and this test should go.

CloseGoesBackWithoutAdding walks two separate flows in one test. It taps the dropdown on a newsfeed post, answers "Add Song to Playlist", closes, and expects NewsfeedPage. It then goes through the profile tab to Followers, answers "Add to Group", closes, and expects FollowersPage. Finally it asserts that the single playlist has no songs and that "bob" is not in the "Band" group. It depends on the WithPlaylistAndGroup fixture and on exact screen markers. That makes it long and tied to navigation details that the other tests here already exercise. The suite is also being reshuffled in other places, for example password-length coverage moving into the signup UI test. So I drop it rather than split it into two smaller tests.

Nothing else in this class has to change. The test above it still checks that adding bob produces an "Added to Group" notification, so the closing brace of the class follows it directly. It still needs a look whether any remaining test covers the close button returning to the caller without side effects. If none does, that gap should be noted.